In SokobanLevels, the methods that add and remove a level each store the resized array in a throwaway local with a misspelled name (newLeveLevels) and then copy it into levels. Please tidy this so the code reads cleanly, with no change in behaviour.

When the level isn't already contained, the add path calls MiscUtil.AddItemToArray(levels, levelToAdd), stores the result in a local named newLeveLevels, assigns that to levels, and returns true. The remove path compares the joined lines of each level against the level to remove. On a match it calls MiscUtil.RemoveItemFromArrayAt(levels, i), goes through the same kind of temporary, and returns true. The local serves no purpose, and the typo in its name makes the code look sloppier than it is. I'll assign each helper's return value straight to levels. This is the smallest edit that removes the noise, and a rename would still leave a needless variable.

Behaviour stays the same. The Contain guard still returns false first, and the loop still returns right after the first removal, so the reassigned array is never indexed again in that loop. I'm not changing MiscUtil's signatures. Tests of add, duplicate add, and remove, checking array length and contents after each call, should still pass.